The billboard vertex-building and removal code in this class uses local variables with meaningless names such as num, num2, num4 and array. That makes it hard to tell which value is the loop index of a matched tree, which is the running vertex slot, which is the per-point random term and which is a multiplier. Even the doc comment on getAlph explains its result in terms of "num". I want these locals to have descriptive names so the methods are readable and easier to review and maintain. Behaviour must stay exactly the same.

Today Remove scans treeList for a matching position and keeps the matched index in a local called num, with -99 as the "not found" marker. Both Build overloads allocate an array of six VertexBillboard entries per tree and fill it through a counter called num. The per-point random value is num2 in one overload and num4 in the other. The split-based value in the second overload is also num2. getAlph holds a 1f multiplier in num and a random draw in num2. Nothing here is wrong in behaviour. The problem is that the same name means different things from method to method, so every reader has to rebuild the meaning from context.

I am renaming by role. In Remove, num becomes index. In both Build methods, array becomes vertices and the slot counter becomes v. The random draw becomes randomTerm in every place, since it plays the same part each time: it is a NextDouble draw kept below 1. The value set to 1f on each split boundary becomes splitTerm. In getAlph, the capped multiplier becomes factor and the draw becomes randomTerm. Using one consistent name for the random value across all three methods is the main win, because today it is num2 in two places and num4 in the third.

The structure of the code invites a bigger cleanup. The six nearly identical constructor calls per tree could be folded into a loop over the corner UVs, or into a helper shared by both Build overloads. I am not doing that here. A pure rename is trivially reviewable and cannot change the vertex order: (0,0), (1,0), (1,1), (0,0), (1,1), (0,1). The shader probably depends on that order. Any restructuring should be a separate change that can be checked on its own.

There are a few things to watch. The new names must not collide with locals that already exist in these methods. The colour local is called vector, so v and vertices are distinct from it. The second Build overload has a jumpy branch and colour selection between the parts I am editing. I still need to check that region, in case it reads num, num2 or num4. If it does, it needs the same renaming, or the code will fail to compile or quietly refer to the wrong value. The -99 sentinel in Remove stays as it is. Its comment talks about the value, not the variable name, so it still reads correctly.

The only text outside code that refers to an old name is the summary on getAlph. It says the non-white result is 0.995 "since num is 0.99", and that has to become "factor" or the comment points at nothing. The other comments describe six vertices per point, the point index stored as a float, the 0.99 cap, and a split of zero throwing DivideByZeroException. None of them name a variable, so they can stay. No callers change, because every public signature stays the same.

A test should show that nothing observable has moved. Remove should return the same true or false for a present and an absent position, and should shrink all four parallel lists in step. For a fixed seed, each Build overload should produce a vertex array with the same length, the same entry order, the same scales, random terms and point indices as before. getAlph should still return Math.Min(alpha * 100, 1) when makeWhite is true and Math.Min((alpha + alpha * 0.99) * 100, 1) otherwise. For example, alpha 0.005 should give 0.5 and 0.995 respectively.